Themes fail to load when the application is started from a directory other than its install folder, for example via a shortcut or another process with a different working directory. Themes should always be found in the application's own folder, whatever the current working directory is.

LoadThemes currently scans the relative path "./Themes", so it resolves against the process working directory. The theme resources, however, are built with a "pack://siteoforigin:,,,/Themes/" URI, which resolves against the application's launch folder. The two agree only when the working directory happens to be that launch folder, and the existing comment admits as much. When they differ, the folder is either reported as missing and the "No 'Themes' folder found" warning is logged, or a different folder gets scanned than the one the pack URI loads from.

I want the directory scan to follow the pack URI, not the other way round. So I build the path from AppDomain.CurrentDomain.BaseDirectory combined with "Themes" using Path.Combine, and I update the comment to match. Changing the working directory at startup is an alternative, but it would have side effects on other relative paths. Other relative paths elsewhere in the project probably deserve a look too.

A test should start the app with a different working directory and check that the themes are still listed and load. It should also confirm that a truly missing Themes folder still only logs the warning.